When a data update on this editor control ends without any value having been set, EndDataUpdate still assigns the held value. That wipes the editor to null, or puts back a stale value from an earlier update. The displayed value should change only when something was actually set during the update, so that bound editors are not cleared unexpectedly.

Right now EndDataUpdate clears isupdating and then always assigns ValueToBeSetAfterUpdated to EditValue. While isupdating is true, the EditValue setter stores the incoming value in ValueToBeSetAfterUpdated and returns. But nothing records whether the setter ran at all. An update with no writes therefore pushes null, or whatever an earlier update left behind, into base.EditValue. I can't just check ValueToBeSetAfterUpdated for null, because null is a legitimate value to set. I also can't rely on resetting the held value, because that doesn't tell "set to null" apart from "never set". So I'll add a separate boolean. The setter raises it when it captures a value during an update. EndDataUpdate applies the value only when the boolean is set, and clears it first.

isupdating must still be cleared before the assignment, or the setter would capture the value again. A companion control has the same capture pattern and needs the same treatment. Tests should cover three cases. An update with no writes leaves the existing value untouched. An update that explicitly sets null does clear the value. A second empty update after a populated one does not reapply the old value.